After a connect attempt to a device that answers with only a byte or two, connecting to the real logger shows wrong version and ID values. Start and stop also read status with no logger connected, and the upload timestamp ignores the UTC setting.

Before connecting, the code discards the port's in and out buffers, and the comment there says this puts the version and ID lines first in m_cb. But m_cb itself is never cleared. Whatever a previous short-answering device left in it (such as a single "x" line) stays at the front. The next successful connect then reads that leftover as the version or ID. Flushing m_cb next to the port discards fixes the cause where the comment already claims it is handled. Trying to recognise junk lines during parsing would only treat the symptom.

writeStart and writeStop send characters only when m_Connected is true, yet they call readStatus regardless, which probably touches a closed port. I move that call inside the guard. When the upload finishes, m_TimeUpload should follow FormWindowsCTL.UseUTC, as other timestamps probably do. The test should connect to a missing port, then to a device that echoes "x", expect "Logger Not Connected", and then check that a real connect shows CTL42.